The asynchronous notification handlers (OnAsync, OnAsyncLogIn, OnAsyncLogOut, OnAsyncSendMessage, OnAsyncGetProperty and the rest) all take their single string argument under the name `a`. That name says nothing about what the string carries, so anyone reading the code, the tooltips or generated docs has to guess. The argument identifies the asynchronous operation being reported, and the parameter name should say so, the same way in every handler and in both event implementation classes. What the handlers do must not change: an unset handler still drops the notification, and the string still goes through untouched.

Each handler in this class does one thing. It checks whether its delegate field, such as m_OnAsyncLogInDelegate or m_OnAsyncGetPropertyDelegate, is non-null, and if so it calls that delegate with the string it received. There are thirteen of them: the twelve operation-specific ones and the general OnAsync, which fires only m_OnAsyncDelegate. The class summary already states the rule. An unset delegate drops the notification, and the string goes on unchanged even when it is null or empty. Nothing is wrong with this behaviour. The problem is that the one piece of data flowing through is called `a`.

The string is the identifier of the asynchronous request being completed. That is what a subscriber uses to match the notification to the call it made earlier. With the name `a`, nothing in the signature tells a subscriber this, and the comments have to talk around it as "the string". I want to name the parameter asyncID in every handler so the signature explains itself. The body forwards the same variable under the new name, so each call stays identical.

Another event implementation class in the same namespace has the same handlers, written in a one-line `if(...)delegate(a); return;` style. It also uses `a` for the parameter. I am renaming there too, so both classes agree. If only one were renamed, the inconsistency would be more confusing than the original name. I will keep each file's formatting as it is, including the redundant parentheses around the null checks here and the trailing `return;` there. Restyling would turn a pure rename into something reviewers have to reason about.

A parameter rename is not entirely invisible. C# callers that pass the argument by name, as `a:`, would stop compiling, so I need to search for named-argument calls to these methods. These handlers are also invoked from the COM side. The comment about a NullReferenceException going back into the COM caller confirms that. Late-bound clients that resolve parameter names through IDispatch could in principle pass arguments by name, so the interface definition these methods implement probably needs a look to see whether its parameter names should match. The delegate types behind the m_On...Delegate fields may also declare their own parameter named `a`. Renaming those is optional and does not affect binding, but it would be worth checking for consistency.

I am deliberately not adding argument validation, trimming, or a null-to-empty conversion while I am here. The documented contract is that the string passes through unchanged. Subscribers may rely on receiving null or an empty string exactly as the COM side sent it. The null-delegate guard stays exactly as it is, because removing it would bring back the exception the comment warns about.

A test should drive every handler in both classes, all thirteen here plus their counterparts. For each, it should check three things. With a delegate set, the delegate receives exactly the string passed in, for a normal identifier, an empty string and null. With no delegate set, the call returns without throwing. OnAsync fires only m_OnAsyncDelegate and none of the operation-specific delegates. Those checks pin down that the rename changed names only, not behaviour.